The jackpot counting in the Slot213 component throws when the current denomination has no entry in the multiplier table. This can happen if counting runs before any denomination change event. The counter should keep working with the multiplier it already has and not crash.

Right now GetMultiplier indexes _multipliers directly with the denomination, so a missing key throws. The jackpot counting routine calls GetMultiplier(CurrentDenomination) and assigns the result to _jackpotModel.Multiplier. Its own comment says this throws when it runs before any ChangeDenominationEvent, which is probably when the table has not yet been filled for the active denomination.

I'll switch to TryGetValue and fall back to _jackpotModel.Multiplier when the key is absent. Assigning that back to the model then changes nothing, and the prize pool calculation goes on with the multiplier already in place. I'm not picking a fixed default like 1, because that could silently rescale the displayed jackpot. I also don't want to skip counting entirely. The comment needs to describe the new behaviour. GetMultiplier's other callers still need a look to confirm the fallback suits them too. A test should run counting with an unmapped denomination and check that it does not throw and that the model's multiplier stays unchanged. It should also check that mapped denominations still return their entry.